The RefreshParam overloads on LocalizationLabel name their arguments paramID1 and paramID2. Those arguments are actually substituted straight into the localized text, not looked up as IDs. Anyone reading or calling the methods is misled about what to pass, so the names should say they are plain values.

Each RefreshParam overload calls Refresh(), gets the UILabel through GetLabel(), and passes its arguments straight into string.Format over lb.text. Nothing resolves them as localization IDs, so the "ID" in paramID1 and paramID2 is wrong. A caller could reasonably pass a key and expect it to be translated. I'll rename them to param1 and param2 in both overloads. I'll keep the behaviour the same, including the try/catch that swallows formatting errors. I'm not adding an ID-resolving variant, because that would change semantics and is a separate decision.

In C# a parameter rename can break callers that use named arguments such as paramID1:. I still need to search for those. Positional callers are unaffected. I'm doing the same kind of naming cleanup in ObjInstantian: m_tempObj becomes m_templateObj, and GetFirstChildLocalPosition becomes GetFirstChildPosition, because it returns transform.position and not localPosition. That method's callers need updating. There is nothing new to test. Existing checks that formatted labels still render the substituted values should keep passing.